Every localized label in the FootMap scene builder needs the same pair of components: UILocalize for the translated text and Fix3dTextCS for correct shaping of Urdu. Today that pair is written out by hand wherever such a label is made: the gun panel buttons, the pause screen's target label and the three-label groups. The pair can drift apart as screens are added. I want one consistent way to make a label localized, with today's behaviour unchanged.

Right now the pair is added inline in several places. The gun panel loop pulls out a Name label's GameObject and adds UILocalize, then Fix3dTextCS. The pause screen adds both to targetLable and keeps the UILocalize in targetLocalization. Labels() adds both to each of its three labels. The same loop exists in another partial of FootMap, built on c instead of m. Any new localized label has to remember both components. Forgetting Fix3dTextCS only shows up when the game runs in Urdu.

I'll add a small static helper on FootMap. It takes the UILabel, adds Fix3dTextCS to its GameObject and returns the UILocalize it adds, so the pause screen can still keep that reference. Folding this into Label() itself would be wrong, because plenty of labels aren't localized. A GameObject parameter would be more general, but every caller has a UILabel, so taking the label keeps call sites short. The helper adds Fix3dTextCS before UILocalize, which reverses today's order. If either component does work in Awake or OnEnable that depends on the other, that could matter, so I still need to check both. FootMap is partial, so the other file's gun loop can call the helper directly. A check should confirm that the gun Name labels, Pause_targetLable and each Labels() entry carry exactly one of each component, and that targetLocalization is non-null and sits on targetLable's GameObject.